Setting the device time opens the COM port with its own copy of the port-opening logic: the index check on ComId and the call to oCOM.Open with the configured speed and a timeout. This copy can drift from how the rest of the class opens the port. Set_DeviceTime should open the port the same way other operations do, and should still close the port afterwards only if it opened it.

Right now Set_DeviceTime checks oCOM.stop. If the port is stopped, it checks ComId against the ComPort array length, calls oCOM.Open with ComPort[ComId], ComSpeed[OutCOM_BaudRate] and 1000, and sets opened to true on success. I want to call the shared OpenPort helper instead. I believe it holds the same logic, but I should confirm it returns false on failure and succeeds immediately when the port is already open. The cleanup code still needs to know whether this method opened the port, so I take opened from oCOM.stop before the call.

OpenPort probably returns true at once when the port is already open. In that case opened is false and the port is left alone, which matches the old behaviour. If opening fails, I set opened to false before returning, so the finally block does not try to close a port that never opened. The error message stays the same. A test should cover three cases: the port is already open and stays open, the port is stopped and gets closed afterwards, and the open fails, which reports the error and does no close.